When a Halls entrance is taken away, the pad, edge and ramp pieces that were laid in front of it stay in the world as orphaned clutter. Removing an entrance should also clear the ground pieces that belong to it. The exception is a spot where another entrance still stands on the same place: there the pieces must stay, because that entrance still uses them.

Right now this class can only ask whether pads already exist near a wanted spot, using a flat-distance test under 0.5 m. Nothing undoes that seating when a gate goes away, so the `PadPrefabId` and `EdgePrefabId` objects outlive their gate. I want a counterpart that rebuilds the same spots from the gate itself. It takes the gate's position and a yaw-only rotation built from `GetRotation().eulerAngles.y`, then applies it to the local z offsets `PadZ`, `EdgeZ` and `RampZ`. I am fairly sure this matches how the pieces are laid, but I should confirm it against the seating code. For each of the two prefab ids, it walks every ZDO using `GetAllZDOsWithPrefabIterative` until that call returns true, and drops each ZDO lying within 0.5 m of a spot through `HallsGate.DropZdo`. I'm matching exact spots rather than sweeping a radius so that pieces belonging to neighbouring gates are left alone.

The edge cases are a null or invalid gate and a missing `ZDOMan`. In all three it should just return. It should also return when another valid gate in the passed list sits within 0.5 m, since that gate still uses the same pads. The removal paths, probably in `HallsGate`, have to call this, and `IsWorldSite` becomes internal, probably so other code can use it. A test should check that removing a lone gate clears its pads, that a shared spot keeps them, and that pads nearby but off the spots survive.